After the symbol picker control is disposed, its default symbol type still reports CircleHollow; it should report Standard instead. The graph library also needs to keep compiling now that BorderStyle may be ambiguous in this namespace.

When `_symbolPicker` has been released by Dispose, the DefaultSymbolType getter currently returns `GraphSymbol.GraphSymbolTypes.CircleHollow`. A caller reading it after dispose should get Standard, so I am changing both the fallback value and the comment above it. I am leaving the cast through `int` as it is. The live path still forwards `_symbolPicker.DefaultSymbolType` unchanged. A test should dispose the control and check that the getter returns Standard. I should also look at whether any code compares this property to CircleHollow after disposal.

The other issue is `_symbolPicker.BorderStyle = BorderStyle.None`. Inside the Graph namespaces, `BorderStyle` probably now resolves to something other than the WinForms enum. The same problem shows up elsewhere for `BorderStyle` and `Cursor`. Renaming or removing the clashing type would reach much further, so I am fully qualifying it as `System.Windows.Forms.BorderStyle`. Nothing about runtime behaviour changes, and the main check is that the project builds.